The X-axis pitch calculation has tests only for profiles that give several pitches. Nothing covers a profile that gives too few. When a profile has just one valley below the X axis, running the process should fail with error E0130003. It should not return pitch results or fail in some other way. We want a test that locks this in so a later change cannot quietly break it.

The existing test in this class feeds `CalcXAxisPitch` a waveform with several crossings and checks SumPitch, Width1 and PP1. The degenerate case is untested. I want a profile with exactly one region below the X axis. One full cosine period does it: sample x from 0 to 1000 in steps of 50 with amplitude 100, so the curve runs peak, valley, peak. I select the whole range with `Range(0, 20)`, which covers all 21 points. The curve crosses zero near 250 and 750. Those are sample points, and the cosine value there is a tiny floating residue rather than exactly zero, so the crossing detection has to cope with that. If the test fails for the wrong reason, that is the first place I'll look.

The test should pin the outcome exactly. `ExecuteProcess` on the active controller should throw `TimsErrorException`, and its `ErrorId` should be "E0130003". I assert on the id instead of only the exception type, so a different error path can't pass by accident. I believe the calculation already reports this id when no pitch can be formed, but I still need to confirm that in the pitch code before relying on it. The test file needs the `TimsExceptions` namespace imported. No production code should have to change.